The extended depth of focus offers a fifth fusion method, StackAlignment, which the slide scanner's fluorescence defaults use. Today the multi-method EDF function has nothing behind that value. Loading or saving its settings walks every method value and runs past the end of the method list, and the scanner's EDF filter has no transform for it. The value needs to be usable: a variance-merit EDF whose Z stack is aligned before fusion. It should load, save and process like the other four methods.

MultiMethodEdf keeps a FunctionBase array in the order wavelets, maxContrast, maximumProjection, maxVariance. An ExtendedFocusMethod value is an index into that array, and the value also chooses the XML section each method reads and writes. The enum already has StackAlignment as a fifth member, but there are only four methods. LoadFromXml and SaveToXml iterate over every enum value, so they index past the end of the array. The Input and Output setters pass the image to each method one by one. Any new method has to be added there as well, or it runs with no data.

The order comment says reordering the array changes both the selected method and its XML section. So I append the new method as the fifth element, and existing saved settings keep their sections. I build it as another ExtendedDepthOfFocus rather than a new function type. It uses the Variance merit and EDFZStackAlignment High, with length scale 7, smoothing 5 and reconstruction factor 0.05 to match the fluorescence defaults. Its FusionMethod metadata is pinned to Variance. Only the enum member and the array need the same positions, so I turn the class into a partial class and move the factory into its own file. The acquisition-side EdfFilter needs the same behaviour: EdfContrast gets an alignment parameter that defaults to None, and the StackAlignment case passes Variance with High.

Tests should check that a save followed by a load covers all five enum values without an index error. They should check that selecting StackAlignment gives a method with alignment High and merit Variance, and that setting Input or Output reaches it. Loading XML from before this change probably needs a check too, since it may not have the fifth section.